The hash-combining helper on HashBuilder has a meaningless name, bjow, so every GetHashCode override that calls it is hard to read and review. Give it a descriptive name that says it combines values into one hash, and use that name at every call site.

HashBuilder.bjow is called by many GetHashCode overrides, here in ByteArrayValue2, TaggedPoint and ParametricCurveValue and across the other color-space and point types. Its arity varies: two, three, four, five or six generic arguments. Some callers pass explicit type arguments and others rely on inference. The name gives a reader no hint that it combines hashes, so I am renaming it to Combine, the same word System.HashCode uses. Guard helpers such as rpz and rqf have the same naming problem and are being renamed alongside this in other files.

This is a pure rename. Every overload keeps its behaviour and its generic arity, and each call site changes only the method name, keeping its arguments and type-argument form. The base.zym() and this.zym() calls have unclear names too, but I leave them for now to keep this change small. Overload resolution should not shift, because every overload is renamed together. The build is the real check that no caller still uses bjow. Existing equality and hash tests should pass unchanged, since each type's hash value stays the same.